The test TheStartReportsABadNumberAndGoesOn in MenuTests is hard to read. Every console and reflection call spells out its full namespace: System.IO.TextReader, System.Console, System.Reflection.BindingFlags and so on. The test should read like the rest of the suite, with short type names, and behave exactly as it does now.

The test saves Console.In and Console.Out. It feeds "wait x\nshow\n" through a StringReader and captures output in a StringWriter. It then invokes the non-public static Main on the Program type in the assembly that holds Session, and restores the streams in a finally block. Last, it asserts that the output contains "scene: Main Menu". All of that is sound. The trouble is only that each name carries its full namespace, which buries the logic of the test. I will add using directives for System, System.IO and System.Reflection at the top of the file and drop the prefixes. I am not moving the stream redirection into a helper, because this one test is the only place in view that needs it.

Bringing in System means Random could become ambiguous with UnityEngine.Random, since UnityEngine is already imported. This test does not use Random, and I still need to check the rest of the file. Elsewhere, MainMenuController keeps the fully qualified UnityEngine.Random.Range. The test's inputs and assertion stay unchanged, so it should pass as before.